The toolbars assembly no longer builds against the updated shared library. The `SubObjectPropChanged` event on sub-objects such as the application menu's footer toolbar and its left and right tool areas now uses a different delegate type. Every place that wires or unwires the owner's change handler fails to compile. The same break shows up in other toolbar classes.

The goal is for the assembly to build again, with no change in behaviour. Property changes on these sub-objects must still reach the owner after creation, after deserialization, and must stop after disposal.

The application menu lazily creates three sub-objects: `footerToolbar`, `toolAreaLeft` and `toolAreaRight`. When each one is first created, its `SubObjectPropChanged` event is hooked to `this.SubObjectPropChangeHandler`. The same hooks are made again in `IDeserializationCallback.OnDeserialization`, because event subscriptions are not serialized. They are unhooked in `OnDispose`, after each sub-object is disposed. All of this currently builds each subscription with `new PropChangeEventHandler(...)`. Because the shared library now declares the event with `SubObjectPropChangeEventHandler`, every one of those constructions is a type mismatch.

The fix is to construct `SubObjectPropChangeEventHandler` instead, at every site. I am assuming the existing `SubObjectPropChangeHandler` method already has a signature compatible with the new delegate. That is probably true, since the shared base class supplies both the method and the event. I'll confirm it once the build gets past these lines.

One option is to drop the explicit constructor and rely on method-group conversion, writing `+= this.SubObjectPropChangeHandler`. That would make the code indifferent to the delegate's name. However, the codebase consistently uses the explicit form. The same rename has to be applied mechanically across many toolbar files: navigation toolbar settings, font list MRU items, appearance holders, the `ToolBase` instance props, and the toolbars collection. Keeping the explicit form keeps all of those edits uniform and easy to review. Wrapping the new delegate in an adapter around the old type would only add indirection for nothing.

The unsubscriptions in `OnDispose` need the same care as the subscriptions. A `-=` with a freshly built delegate removes the handler only if it compares equal to the one added. That means the same target, the same method and the same delegate type. If the `+=` sites were updated but a `-=` site was left on another type, it would not compile anyway. So consistency is enforced, but I'll still change all three pairs together. The deserialization path also matters. If a re-hook were missed there, a menu loaded from a saved layout would silently stop propagating changes.

The shared-library update makes further changes to the toolbars code beyond the event type. `KeyLowercaseInterned` is now reached through a cast to `Infragistics.Shared.IKeyedSubObjectEx` in the toolbars collection, so that member is probably implemented explicitly now. The remaining toolbar files need the same event-type rename, and a rebuild should surface any sites still missing.

A test should do four things. It should change a property on each of the footer toolbar, the left area and the right area, and check that the owner reports the change. It should round-trip the menu through serialization and repeat those checks. It should dispose the menu, then change a property on a disposed sub-object and verify the owner no longer reacts.